The self-test window shows "Register Access - …" in its title bar for BMA250 and BMC050 chips, so it looks like the register access window. The title should say "Self Test" for these chips, so users can tell which window they have open.

The form sets `this.Text` at load from `ChipID`. For `BMA250ID` and for `BMC050ID` (branching on `CBMM050.STAccelChipID`), it writes strings that begin with "Register Access - ". Those strings were probably copied from the register access form. This form drives the self-test LEDs such as `LED_SelfTest0Result`, so the prefix is wrong. For any other chip ID the designer's title stays, per the nearby comment. The designer's default title is worth checking so it does not carry the same wrong wording.

The fix is to change only the prefix to "Self Test - " and keep the chip-specific suffixes and the branching exactly as they are. Moving to one fixed title would lose the chip name, which users need. The branch where `enBMM050_ID` yields "BMA250" looks odd. Checking it is a separate question from this wording fix. A test should open the form for each chip ID path and check that the title starts with "Self Test - " and keeps its suffix.